The mobile settings panel stops compiling now that the shared game managers (KASetting, KAPlayer, KAHero and the rest) are reached through one static Util hub instead of a set of imported namespaces. The panel's usings point at namespaces that it no longer needs or that may be gone. Its bare references to KASetting also no longer reach the live settings object. The panel should still load each toggle from the current setting and write the change back when the player flips it. The toon-shader toggle should still refresh avatars at once. Nothing the player sees should change.

Today the panel imports four framework namespaces plus `Util` as a namespace. It reads and writes the settings through a bare `KASetting` name. In setup it copies nine flags onto the toggles: AudioOpen, FightEffectOpen, IsUseToonShader, GetPowerNotify, PowerFullNotify, SkillPointFullNotify, ShopRefreshNotify, JJCNotify and ActiveSkillOpen. Only then does it set `hasInit`. Each onChange handler returns early while `hasInit` is false and otherwise stores the toggle value back. The toon-shader handler also calls `SignalSlot.ExcuteRefreshAvatarToonShaderNullCallBack` with the new value.

The trouble comes from turning `Util` into a static class that holds the manager instances as public static fields, one of them `KASetting` of type `KASetting`. A plain `using Util;` no longer compiles, because Util is now a type and not a namespace. I'll switch to `using static Util;`, as the other panels in this batch do. That import alone doesn't fix the reads and writes, though. The field and its type share the name `KASetting`, and the type is probably declared in the global namespace. C# name lookup checks the enclosing namespace's own members before it looks at using directives. So a bare `KASetting.AudioOpen` would most likely bind to the type and ask for a static member that probably isn't there. It would fail to compile, or quietly mean something else.

So I qualify every access as `Util.KASetting`. This removes the ambiguity instead of relying on which way lookup happens to go. One option the code invites is to keep the bare name and hope the static import wins, but that is exactly the case that breaks. Another is to rename the field or the type, which would spread across every file that touches either. The explicit prefix is local and matches what the sibling panels now do with `Util.KAPlayer`, `Util.KAHero` and `Util.NGUIExtraMan`.

I'm also dropping the usings for `ValvoLix.Roc.Node.Framework`, `ValvoLix.Roc.UI`, `Tordavex` and `Tordavex.Roc.ConfigProtocol`, which the other converted files lose too. Before I do, I need to check that `NGUIExtraPanel<T>`, the toggle and collider types, and `SignalSlot` still resolve without them. They are probably global or reachable through what remains, but that still needs a look. I'll keep `com.tortemex.game.protocol.game`, `UnityEngine` and `System.Collections.Generic`. Any other file that still writes `using Util;` or a bare `KASetting.` will need the same treatment.

The behaviour should stay exactly as it is. The values are still loaded before the handlers are wired, so loading doesn't echo the same values back into the settings. `hasInit` is still set only after all nine assignments, so a handler that fires early still returns without touching anything. In the toon-shader handler the setting is still stored before the avatar refresh signal is sent. One thing matters at run time: `Util.KASetting` is a static field, so it has to be assigned before the panel opens. If it is null, the setup path would throw where it previously would not, so I'll check the order in which the hub fills its fields.

A test should confirm that the project builds with the new import. Opening the panel should show each of the nine toggles matching the current `Util.KASetting` value. Flipping each toggle should write only its own flag, and nothing should be written during load. Flipping the toon-shader toggle should both store the flag and trigger the avatar refresh with the same value.